Only the menu, level 0, can be built today. Asking for level 1 produces nothing. The first episode's room, with the player's head, the torch, the GUI and every object the player can gaze at, needs to be set up from code. Its scripts also need the references and sounds they expect, many of which belong to objects that start inactive.

Right now `Levels.Build` dispatches level 0 to `Menu()` and ignores every other level. `Make` creates a named GameObject, can deactivate it, and tags it. `Add` fills in Material fields. Nothing records the objects as they are created, so wiring a script such as `PlayerCollision` means assigning each GameObject field by hand. Many of its targets, like the doll, the woman and the chair tip, start inactive. I want a name-keyed registry that `Make` fills in. The registry is cleared at the start of `Build`, so a rebuild never picks up stale objects.

A generic `Link<T>` then walks the public GameObject fields and points each empty one at the object with the same name. Fields that are already set are left alone, which is why the episode can set `guiObject` explicitly before calling it. I'm not using a name-based scene lookup, because it probably can't find objects that are already inactive. The reflection approach matches the Material filling `Add` already does.

The episode also needs AudioSources with placeholder clips, so `Sound` reuses an existing source if there is one. Because `Make` overwrites by name, duplicate names would silently win. A test should check that level 1 builds, and that `PlayerCollision`'s fields end up referencing the inactive objects whose names match. It should also check that level 0 behaves as before.